When LAD Classic is converted to FBD Classic, a wire that carries only an operand gets a filling AND gate, but the operand does not end up feeding the AND input. The converted network is wired wrongly. The operand should drive the AND input, and the AND output should take the operand's place on the original wire.

For each wire in `onlyOperandWires`, the loop creates an AND part and calls `UpdateConnection(wire, 0, and, cPidOut)`. That call replaces connection 0 of the old wire with the AND output. Afterwards the code reads `wire.Connections[0]` again to move "the reference" onto the new wire. By that point, index 0 no longer holds the operand reference. It holds the AND output that was just placed there. So the AND output gets re-homed onto the new wire next to the AND input, and the original operand connection is dropped. The comment says the reference moves before the replacement, but the code runs in the opposite order.

I'll capture `wire.Connections[0]` into a local before calling `UpdateConnection`, then reparent and add that saved connection. I could instead move the `UpdateConnection` call after the new wire is built. However, taking the reference out of the old wire first might shift the indices `UpdateConnection` relies on, so keeping the order and holding a local is less risky. I'll also fix the comment to match.

A test should convert an operand-only wire and then check three things:
- the old wire's connection 0 is the AND's `cPidOut`;
- the new wire holds the original operand connection and the AND's `cPidIn1`;
- that operand connection's `Wire` is the new wire.